A connector's creating type is still handed to the shared drawable-element base through its constructor, even though only connectors have a creating type. Each connector should hold that value itself, start as Bolt, and still have changes to it undone and redone correctly. This matters because more element kinds, such as cuts, now build on Connector.

Today the protected Connector constructor calls base(ConnectorCreatingType.Bolt), so ConnectionElementDrawAble keeps a connector-only value for every drawable element. I want Connector to keep its own field, set to Bolt in its constructor, and call the parameterless base constructor instead. The class also becomes partial, so other connector members can live in a separate file. The CreatingType accessor probably needs to read and write this field now, and I still need to check that. I also need to check whether the base constructor that takes a creating type has any other callers before I drop its use here.

For CreatingTypeProperty, I change the store setter to write the field directly. That follows the same pattern as the Plane1 and Plane2 registrations, whose store setters write m_STARConnections. I leave the undo setter going through CreatingType, as UndoRedoPropertyAction uses it for both Undo and Redo. Probably the public setter records its own undo action, so writing the field avoids recording the change twice. A test should check that a new connector reports Bolt. It should also check that a recorded change to CreatingType restores the old value on undo and the new value on redo, including through a Cut, which now derives from Connector.